Users often load an asset's storyboard, change it, and save it back over the stored one. Nothing currently checks that this round trip against the PostgreSQL project leaves each frame stored once, with its automatic or manual type kept and its order unchanged. A silent duplicate or a lost type would corrupt storyboards without any error, so this behaviour needs a regression test.

The thumbnail database exposes `StoryWrite(objectID, storyboard, flag, CasStoryboardType)` and `StoryRead(objectID)`. The boolean probably means "replace what is stored". The risky path is writing back a storyboard that was just read. Those frames already carry the GUIDs and types they were stored with. If the replace step fails to clear every type, or if rows are matched by GUID and not cleared first, the rewrite could leave duplicates, drop frames, or change types. I have not yet checked how the PostgreSQL implementation handles this, so I want a test that states the expected outcome rather than assuming it.

I'll add a fact beside the other `PgProject` tests. It creates an asset, encodes a small 8×8 PNG, and builds a storyboard with two frames: an Auto frame at one second and a Manual frame at two seconds, each with a fresh GUID. It writes them with the flag false and `CasStoryboardType.All`, then writes the read-back storyboard again with the flag true and `All`. The test asserts that both writes succeed, that exactly two frames remain, and that they keep their Auto-then-Manual order. Using different types and timecodes lets the test catch lost types, reordering and duplication in one case. No production code needs to change unless this test fails.